When an invoice correction result is already recorded, the posting service checks that its links are complete and all belong to the same source revision. That revision check compares against the revision on the incoming request rather than the one the checks here should use. A legitimate retry can then be rejected as "links incomplete", or a mismatch can go unnoticed. The check should use the correct revision.

In this block the service reads the saved movements from dbo.TblFatoraHaraka under HOLDLOCK and compares them with the link rows. It throws a DBConcurrencyException if the counts differ or if any row in allLinks has a SourceRevision that does not equal request.ApprovedRevision. The count and movement-set checks work on the stored data. The revision check is the odd one: it takes its reference value straight from the request. Probably a local `revision` is already worked out earlier in this method as the revision this posting is actually bound to. If the request's ApprovedRevision can differ from it, for example on a retry or when the stored result carries the authoritative value, this check drifts from the rest of the validation. It can then wrongly report that the recorded result's links are incomplete.

The smallest fix is to compare each link's SourceRevision with that same `revision` value, so every check in the block agrees on one reference. I still need to confirm how `revision` is declared and typed. Equals on a boxed DataRow value is type-sensitive, so if `revision` is a different numeric or byte type than the column, every row would fail to match. A test should replay an already-posted correction where the request's ApprovedRevision differs from the stored revision and expect no exception. A second test should give a link a foreign SourceRevision and expect the concurrency exception.